The follow logic in Movemanager uses names that say nothing: position2 holds the player parent's position, and x2 holds the smoothed x value even though no other x field exists. This makes the smoothing code hard to read. The fields should carry clear names, matching the camera follow code, and behaviour must stay the same.

Each update, Movemanager copies playerParent.position into position2. It lerps position.x toward that x by Time.deltaTime * followSpeed and stores the result in x2. It lerps y the same way with an extra test factor, copies z directly, and writes the result to Lastposition. The "2" suffixes are left over from nothing, since there is no position1 or x1. The name position2 hides that it is the player's position. I'll rename position2 to playerPosition and x2 to x, which then sits beside the existing y field. SmoothCamera2D has the same x2 naming for its lerped x, so I'll rename that to x as well to keep the two follow routines consistent.

This is a pure rename. The lerp inputs, the factors, the followSpeed override and the direct z copy all stay the same. Both fields are private, so nothing outside the class can depend on them. A private field name could still matter to reflection, serialization or scene data, and that is worth checking. No new test is needed beyond confirming the project compiles and that the followed position still matches what it was for the same inputs.